The tests for what a level's end leaves behind have gaps. Nothing checks that a won level's coins go into the pantry, or that the pantry total stops at the pack's price. Nothing checks that a level's start, win, loss and quit each log their analytics events exactly once. The endless-run test also resets the continue counter by hand after the run starts. So it cannot catch a new run that keeps an old run's continues, or a second continue that does not cost double. I want these behaviours pinned down so a regression shows up in the tests.

In its current form, the endless continue test starts the cake run and only then sets `GameSetting.numBuyEl` to 0. That hides whether starting a run clears the count left by an earlier run. The test buys one continue and then declines the scene's offer. The final balance of 480 plus the run's coins implies the one continue cost 20 from the starting 500. Nothing exercises a second continue, so the rising price is untested.

For the endless case, I set `numBuyEl` to 2 before `EndlessCake()` and no longer reset it afterwards. If the run does not count afresh, the first continue's price changes and the balances drift. After the first continue I wait for the loss screen again and call `lost.ButtonBuy()` a second time. The balance should then be 440, so the second continue costs double the first, 40 after 20. The final check after `BackMap` becomes 440 plus the run's coins. The existing checks on `LostEndlessLV`, the time scale and the loading animation stay as they are.

For the pantry, I add a small helper that plays level 1 from the tables and steps one frame, so the level has really started before I touch it. With `TOTAL_COIN_PANTRY` at 100 and the level's coins at `STAR1 + 7`, `EndLevel` should show the win screen. The pantry should then hold 100 plus the level's coins plus `AnimationWin.totalCoinBonus`, which is the gain the map displays. I pick the level's coins so the level wins rather than counting exact coin values. The cap is the edge case. With `first_time_unlock_pantry` set and the pantry at five below `GameSetting.totalCoinPantryLevel1`, a win at `STAR1` should land exactly on that price and not above it. My guess is the popup reads that same constant, which is why I assert against it rather than against a literal.

Analytics is harder because the events are only visible as log lines. I subscribe to `Engine.Logged` and keep lines whose words read "FirebaseAnalytics", "event" and then a name from a fixed list of level events. Anything else the game logs in between is ignored. Firebase initialises asynchronously, so I first spin until `MyFirebase.getInstance().IsFirebaseReady`, with a 2000 ms limit. Otherwise early events might be dropped or queued and the order would be unreliable. The handler is removed in a `finally` block so it cannot leak into other tests.

The sequence covers a win through `EndLevel`, a loss through `LevelLost`, and a quit. For the quit, the test pauses, clicks back to the map on the pause controller, and then confirms on the lost-heart panel by its path "Canvas/Panel/LostHeart(Clone)". Each run should yield "Level_Start" and "GamePlayStartPlay" once. A win adds the two win events and "LevelEndStateCustomer", and a loss adds the two lose events and the same end-state event. A quit adds the click event and the two quit events but no end-state event. I compare the whole ordered list, not just whether names appear, so duplicates and misordering both fail the test.

These changes only add tests. If one fails, the fix belongs in the game code, and I would still need to look at how the run resets its continue count and how the pantry caps its total. I also update the class summary to mention the pantry's coins and the analytics.